The plate-normalisation routine in the shared library uses cryptic local names such as stime, i, t, ist, iadd and i1. That makes the letter-detection and alignment logic hard to follow. It also no longer matches the equivalent routine in the WPF weighbridge app, which is being cleaned up in the same way. I want the shared copy to use the same descriptive names, so that a reader can compare the two routines side by side and see that they behave identically. Behaviour for every input plate string must not change.

The routine first passes the plate through ToEnglishNumber and then swaps "الف" for "ا". It then walks a StringBuilder copy of the plate. The first character that is neither a digit nor '?' is taken as the letter, and its position is recorded in i with stime set. Every later such character is overwritten with '?'. A switch on that position then pads or trims the text so the letter sits at index 2. A second loop, using i1, maps 6 and 5 to و and د at index 2 and maps them back to digits everywhere else. The logic is fine. The names are the problem: i holds a position and is not a loop counter, t is the working copy, and iadd is a parsed value that is never read.

I'm renaming rather than restructuring. stime becomes letterFound, the outer i becomes letterIndex, and t becomes tempTextPlate. Those are the names the WPF routine is moving to, and keeping the two routines textually close is the point. Both loop counters can then simply be called i. The outer i no longer exists, so there's no shadowing or clash, and the two loops are sequential, not nested. The unused out variable becomes a discard, which states the intent more clearly. I'm keeping newPaet, odd as it is, because the WPF side is adopting that same name. I'm not turning this into a shared helper, because I don't know how the two projects reference each other and that would be a larger change than a rename.

There are a few places to watch. The scan indexes into textPlate while bounding the loop on tempTextPlate.Length, and tempTextPlate writes go to the copy. Both strings have the same length at that point, so nothing shifts, and the rename must not swap which one is read and which is written. The default case guards tempTextPlate.Length - 1 >= letterIndex before writing, and that guard has to keep referring to letterIndex. The -1 case writes index 2 only when the length is at least 3. Renaming every t, including inside the interpolated strings, matters, or the build fails.

A test should pin the outputs before and after for a letter at index 0, 1, 2 and 3, a letter at index 4 or later, a plate with no letter that is both shorter and longer than three characters, plates with a second letter, and plates containing 5, 6, و or د on either side of index 2. Running the same inputs through the WPF routine should give matching results.